The online flight scene's test setup has no networked wind prefab. The master client's wind therefore cannot be instantiated on other clients with its direction and speeds, or land under the WindManager. The race part also sits directly under the flight environment instead of under its NaviText view. Add the wind prefab and move the race part so multiplayer tests of wind sync and the race work.

Today the online flight setup registers the jet's network prefab, the networked aircraft and the static unit prefab, but no wind. When the master instantiates a wind object over the network, no prefab of that name exists, so another client cannot build it. I want a registered prefab reachable through a public name, so tests can say Scenes.windName instead of repeating a string. The prefab needs a PhotonView to be instantiable, a SimWind to hold direction and speeds, and WindObjectNET wired to that SimWind. WindObjectNET probably reads the instantiation data into the SimWind and parents the object under WindManager. WindManagerNET also needs to accept a callback reporting the generated direction, which is a small change there. Building the prefab inline fits better than adding a new helper, since nothing else shares its shape.

The race object is currently created with FlightPart under the environment root. The competition code probably expects it under the NaviText view, so I'm passing env.transform.Find("NaviText").gameObject as the parent. That only works if NaviText already exists by that point, which I need to confirm. The test should instantiate the wind from Ace with NE, 12 and 3. It should then check the SimWind fields, the WindManager parent, the view-ID-suffixed clone name, and that no errors are logged.